In the story view's event-quest clear check, the loop over event quest detail records uses a throwaway variable name, `data2`, that sits next to the method's `data` parameter. This makes the method hard to read. The loop variable should get a descriptive name, with no change in behaviour.

`GetIsClear` takes an `EventQuestMasterData` named `data`. It fetches every `EventQuestDetailMasterData` whose id matches `data.event_quest_detail_id`, then loops over them. For each one it looks up the user detail records whose "event_quest_id" matches the loop item's `id`, and checks those. The loop item is called `data2`. That name says nothing about what it holds, and next to `data` it is easy to mix the two up, which matters because one lookup keys on the parameter and the other on the loop item. I'll rename it to `evQuestDetailData`, which matches the collection `evQuestDetailDatas`.

This is a rename only. The `SearchAll` calls, the keys and the casts stay the same. `detaielDatas` and `detaiel` are misspelled too, but I'm leaving them alone to keep this change small. The renamed identifier is used only inside this loop, so nothing else needs editing. A test isn't really needed beyond confirming it compiles and the clear state comes out unchanged.